Field-address code in the IL2CPP interop wrappers writes the same arithmetic out in long form. It casts the object pointer to a byte pointer, adds the field offset, and casts the result back to IntPtr. The async builder accessor reads poorly because of this. It should use the same compact form that the other wrappers are moving to, with no change in behavior.

The accessor that returns the AsyncUniTaskMethodBuilder<bool> boxes a value that lives inside this object. To find its address it takes Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, adds the offset from il2cpp_field_get_offset(NativeFieldInfoPtr___t__builder) as an int, and casts back to IntPtr. That result goes to il2cpp_value_box together with the native class pointer. The byte* round trip only exists to get byte-wise pointer arithmetic. IntPtr plus int does the same thing directly, because that addition is also measured in bytes. The string and uint field accessors are getting the same rewrite, so this keeps the pattern uniform.

The int cast on the offset has to stay. It is what selects the IntPtr + int operator, and it keeps the arithmetic the same as before. Negative offsets and overflow are not a concern here, since field offsets are small positive values.

Nothing else depends on this expression. A test should box the builder from a live instance and check that its contents match what the old pointer math produced.